Item IDs are hard-coded as bare numbers wherever the game refers to ingredients. The achievement unlock switch, the base and unlockable item lists, and the scripted tutorial orders all use them. Nobody can tell from reading that 8 is mint or 15 is the cigarette, and a typo would silently grant the wrong achievement or build the wrong order. Every item reference should use a readable name. The behaviour must not change: each unlockable item still triggers the same achievement, 12 through 23.

Right now `unlockItem` returns early when `PluginScript.Instance` is null. Otherwise it switches on a raw int: 8, 2, 7, 14, 9, 16, 3, 12, 10, 4, 11, 15 map in that order to achievements 12 through 23, each submitted with 100. Any other value falls through with no achievement. That order matches `ITEMS_ADD` in `GameManager`, which is the only real hint of what the numbers mean. The tutorial commands in `TutoManager` also use 1, 5, 6 and 13 with no explanation. The cause is simply the lack of shared names for item IDs.

I am putting the names on a single `Item` holder, with constants such as `Item.MENTHE` (8), `Item.POT` (2) and `Item.CIGARETTE` (15). I am not switching to a C# enum. The switch, the `int[]` arrays and the `List<int>` commands all work with plain ints, and an enum would force casts or type changes at every call site. That would be a larger, riskier edit for a cosmetic goal. One constraint matters: the names have to be compile-time `const int` values rather than `static readonly`. Otherwise they cannot be used as `case` labels in the switch.

Everything else in the method stays as it is: the null guard, the achievement numbers and the 100 progress value. The base items (`CORNET_CLASSIC`, `CHOCOLAT`, `VANILLE`, `CHANTILLY`) still get no case, so unlocking them grants nothing. The same substitution goes into `ITEMS_BASE`, `ITEMS_ADD` and the tutorial commands, so all references agree. `DAY_ITEMS` holds counts rather than IDs and stays numeric. A test should fix each of the twelve unlockable IDs to its exact achievement number, 12 to 23. It should also check that base item IDs submit nothing.